The time formatters across the game call the last field of the minutes:seconds:hundredths display "milliseconds", "miliseconds", "milliSec" or "frame". The value is hundredths of a second, so these names mislead readers. They also force explanatory comments to correct them. The names should say hundredths, and the output must stay the same.

In RankingScript.FormatTime the third field is computed as (int)(totalTime * 100) % 100. That yields 0–99, which is hundredths of a second, yet the local is named milliseconds. The doc comment has to warn that the field is hundredths, not milliseconds. The same formula sits in GameOverScript, LeaderBoard, LevelPanelScript, GamePlayScript, GameManagerScript and CheckToFinish, under names like miliseconds, milliSec and frame. I'll rename the variable to hundredths everywhere and drop the now-redundant "not milliseconds" remarks. That fixes the naming at its root rather than leaving comments to correct it.

This is a rename only. The formula, the "{0:00}:{1:00}:{2:00}" format and the exact-zero dashes branch stay as they are, so output doesn't change. A test should pin that down, for example 75.42 formatting as 01:15:42 and 0 showing as dashes. It should also cover a small nonzero value still being formatted rather than dashed. The renamed fields in GameOverScript and LeaderBoard are private, and GamePlayScript's lacks an access modifier, so it is probably private too. Still, nothing else should refer to them by the old names.